When a matched online fight ends, the player has to get paid, and today that flow has no end-to-end guarantee. The server sends the role into the battle and the client plays it on the relay with AIs. When the player's actor finishes, the result panel should open and a single settle should go to the server. The coins and experience it grants must land on the role, show on the balance panel and then on the hall's bar after Return. The fight must be cleared, and a second settle for the same fight must be refused and must not pay again.

Right now the online battle tests only cover entering a fight and checking that the killer walks. Nothing covers how a matched fight ends: showing the game result, sending the settle request, how the server applies the reward, or the client reading it back. The server side has a relay that starts a fight from a map, a mode and a list of fighters, and `Game.EnterBattle` binds a role to that fight. The settle path that pays out, clears `role.Fight` and drops the fight from `mServer.Relay.Fights` is what I need to make sure exists and is reachable from the client. Other files probably need work for this: the server's settle handler, `ServerData` reward constants, `View.RequestSettle`, and the PanelBalance wiring.

I'd rather drive it from a real server-started fight than fake the settle data on the client, because the whole point is that the server is the only one that pays. I build the fight directly under `mServer.Sync`, with the role's fighter on actor 2001 and an AI with PlayerId -2, and I load map 1001 first, the same way the matching loading screen would. Then I call `View.ShowGameResult` on my own actor instead of waiting for a natural win or loss, which keeps the test fast. Because my actor is the one whose match ended, it is treated as a loss, so the expected values are `SettleLoseCoin` and `SettleLoseExp`.

The edge case is a duplicate settle. Once the server has paid, the role no longer has a fight, so calling `RequestSettle` a second time should bring back a tip saying there is no battle to settle, and the coin total must not change. I also have to keep the server-state checks under the lock, because the server thread mutates the role concurrently.

The test should pin down these things: two actors are in the game; the settle data arrives and PanelBalance opens; after a couple of frames the Gold Num text equals the lose coin; the role's coin and exp go up by exactly the lose rewards; the role's fight is null and the relay has no fights left; a repeat settle is refused and doesn't change the coin total; and clicking btnReturn lands back in the hall, where `AssertHall` checks the bar.